Uploading files to a flashdisk section misbehaves in several ways. The last chip of a section is never used for new blocks. When the section is full, the "Flashdisk je již zaplněn" warning does not reliably appear. A file with an odd length loses its final byte. Any failed chip read or write is silently ignored, so the upload can look successful when it is not. Uploads should use every chip of the section and warn when there is no space left. Files should download with all their data, and any chip failure should show the file-error message and report failure.

The upload loop reads the file in 496-byte sections and reads the chip's menu (510 bytes at address 0x0001). For each section it searches the menu area for a free slot, moving to the next chip when the current menu is used up. It then writes the link, name and address words and the block contents. Every ebios.ReadMem and ebios.WriteMem result is thrown away. The whole body sits in a try with an empty catch, so a failing chip access just carries on or falls out of the method with no message.

The search runs only while chip < endchip, so the section's final chip is never searched. The full-disk check is also broken. It tests chip == 63 together with offset == menu.Length, but it runs right after chip has been reset to actchip. It also hard-codes 63 rather than using the section's end, so for most sections it can never fire. A successful search seems to leave chip at 64 as a marker; the later check relies on that. The cleanest test for fullness is therefore chip != 64, made before chip is restored to the display chip. To search the last chip, I change the loop to chip <= endchip. When the menu on endchip runs out, I break instead of stepping to a chip beyond the section. That leaves chip below 64, so the full-disk message is shown and the loop ends.

Block length is stored as a count of 16-bit words, so an odd bytesread drops its final byte when the length is halved. I pad the section buffer with 0xff up to a whole word before building nextsection. The buffer has room, because a read returns at most 496 bytes. The cost is that a downloaded file with an odd length comes back one 0xff byte longer. I accept that because it keeps the on-chip format unchanged and the data complete.

For errors, I turn each false return from ReadMem/WriteMem into an exception. The catch then shows nacKonst.CHYBA_PRACE_SOUBOR with the CHYBA caption and returns false, while the finally still closes the stream. The exceptions carry no text of their own, so any throw in the body ends up at this one message. That covers file errors as well as chip errors, which is what the caller needs to see.

There is one more edge case. The closing 0xffff terminator is written to menuAdr + 2 even when no block was written. In that case, for example an empty file, or a section that is full from the start, menuAdr names no block and the write hits an arbitrary place. I guard the final write with index > 0. Callers that relied on the method returning true after a swallowed error still need a look.

Tests should cover several cases. Upload a file with an odd size and check that the download has one extra byte with the original bytes as its prefix. Check that an upload of a file named abc.chp returns false and records CHYBA|CHYBA_PRACE_SOUBOR. Fill the menus of chips 32 to 46 and check that a file still lands on chip 47 and downloads intact. Then fill chip 47 too and check that the next upload shows the full-disk message while the existing file stays the only entry.